The admin article-category code carries misleading control and member names. The category grid's "add" button is named as if it added an article, the sequence label in each row has a generic designer name, and the view property that hides the parent-category dropdown says "Enabled" although it hides the dropdown. Rename these so the names say what they do, and keep the UI tests passing.

Today the category grid control declares its add button as imgbtnAddArticle, although it opens the category editor. The row-binding code finds each row's sequence label with FindControl("Label1") and prefixes non-top rows with non-breaking spaces. The view property DDLArticleCategoriesEnabled sets the dropdown's Visible flag, so a comment has to warn readers that it hides the list rather than disabling it. I am renaming instead of keeping comments to explain the mismatch. The button becomes imgbtnAddCategory, the label becomes lblSeqCategory, and the property becomes DDLArticleCategoriesVisible in the view interface, the control and the presenter. With the new name, the comment only needs to note that a hidden list may return an empty SelectedValue. The markup IDs probably need the same renames so the designer fields and FindControl still match.

The UI tests locate elements by rendered ID. Rows uses the selector "[id*=_Label1]" and the add flow posts site.Field("imgbtnAddArticle"), so both must follow the rename. Afterwards the tests should still check each row name with its indented sequence, and that the add button lands on AdminEditArticleCategory.aspx with no query string. While I'm nearby, I'm also renaming the loop variable gv to row in the article grid's checkbox handlers.